Several test classes in the AirSet test project each keep their own private helpers for reading and editing the simulated driver file. There are functions to read one entry's bytes, to set or remove an entry, and to write a checksummed 32-byte record across tag blocks. The copies differ in small ways: one throws when an entry is missing and another returns null, and one always fills with zero bytes. Anyone writing a new test has to copy one of them again. I want a single shared way to do these driver-file edits and reads, with the same behaviour across all tests.

Today this test class carries two static helpers, SetEntry(App, key, value) and Entry(App, key), that work directly on app.DriverFile. SetEntry rewrites the file, keeping every line that does not start with the key followed by a colon. When value is non-null it appends a fresh "key: value" line, so passing null removes the entry, which the missing-F4 test relies on. Entry returns the trimmed text after "key:" from the first matching line, or null. Other test classes hold their own versions of the same idea. One has Tag(app, block), which formats the block as two hex digits and uses First, so it throws on a missing line. Another has Line(app, key), which returns null. There are also two SetRecord variants, one with a fill byte and one that is always zero-filled.

The root issue is duplication with drift. Every test class reimplements "read an entry" and "write an entry" against the same file format, and the copies disagree on missing-entry behaviour and record fill. They belong on the App harness, which already owns DriverFile and is used in every test. As instance methods, App.Entry, App.SetEntry and App.SetRecord read naturally at the call sites, for example app.Entry("reg ED"), and new tests find them without copying anything.

I considered a static helper class taking App, but that keeps the awkward argument order and adds a type. Methods on App fit better, because App already exposes helpers like Field, Find, Click and WaitFor. I'm also dropping Tag's numeric block argument in favour of the string key "tag 20". Entry then covers both the "reg XX" and "tag XX" lines with one method. It does mean callers must write the two hex digits themselves, as in "tag 5F".

For edge cases, the shared Entry must return null on a missing key. The null path is the more general behaviour, and the Line helper already returned null, so no assertion gets weaker for a present key. The shared SetEntry must keep the null-removes semantics and also drop every existing matching line, not just the first. It keeps appending at the end rather than replacing in place. Record writing takes an explicit fill byte. The class that used zero fill has to pass 0x00, so its records still end up byte-for-byte the same. Key matching stays prefix-with-colon, so "reg EE" does not match "reg EE.02".

Other changes follow from this. The App file needs System.Linq and System.Collections.Generic. In this class every SetEntry and Entry call becomes app.SetEntry and app.Entry, and the private statics go away. The other test classes swap Tag and Line for app.Entry and their SetRecord for app.SetRecord. I still need to check whether any remaining File or List usage in this class keeps its usings relevant. The Iout test still reads File.ReadAllText directly, so System.IO stays.

For testing, behaviour must not change. The existing register assertions (ED "08 07", E5, F4, F6.02/03, EA, EE.02 "20 1C 5A", EE.F0 "12 14") and the tag assertions elsewhere should pass unchanged. The missing-F4 test should still see GetLampOTPEna false after the entry is removed, which confirms that removal via null still works through the shared method.